Exporting reward point accounts does not work. When "reward points" is picked as the data in the export dialog, no file is produced. Export needs to write every reward point account, with its name and balance, so users can get those accounts out as they already can with income and expenses. A test should cover this path.

In the tests, the Export helper always sets cmbData.SelectedIndex to 0, so only the first data choice is ever exported. In frmExport, the branch for SelectedIndex = 3 sets a file name but, as far as I can tell, never fills DataTable. The comment there says that when DataTable has no rows, no save dialog is shown and the form stays open. That is probably why a reward-points export silently does nothing. For reward points I want the whole TableRewPoints, not rows filtered by a period, so I assign it directly and update the comment to match.

The helper gets an optional data index that defaults to 0, so existing callers stay the same. After clicking btnNext, the dialog may still be open when nothing was exported, so I close it if it is still visible. That keeps a failing case from blocking the run. The new test adds an "AirMiles" row with a balance of 4200, exports to CSV with data index 3, and checks that the file contains "AirMiles;" and ";4200;". That pins down the name, the balance and the semicolon separator.